MyCollection is meant to hold up to Capacity*Capacity cells, but adding the 61st cell fails with an index error, well before that limit is reached. It should accept cells up to the limit it already checks against, so callers storing many cells keep working.

Today MyCollection allocates its backing array with Capacity entries, which is 60. Add, however, compares Size against Capacity*Capacity before storing, so the message it writes is tied to a limit of 3600. Nothing stops Size from passing 60. The next store, array[Size++]=p, runs past the end of the array and throws long before that check could ever fire. The cause is that the allocation and the check disagree about the intended size. I size the array to Capacity*Capacity so the two agree. The other choice would be to shrink the check to Capacity, but the summary says "up to Capacity entries" while the check names the square. Callers probably expect room for a grid of cells, so I take the larger figure. I also update the class and Add summaries so they match.

The Add check itself stays as it is. It only writes a message and then still stores, so an add at exactly Capacity*Capacity would still overflow. That needs a separate look. A test should add more than 60 cells, ideally right up to Capacity*Capacity, and confirm that get returns each cell in order without throwing.